In UrlText, the helper that splits a link's character rects into one group per rendered line returns its result through a local named `rst`. That name says nothing about what the list holds. Readers should be able to see at a glance that it holds one rect list per wrapped row. Behaviour must stay exactly the same.

The method walks `rects` from index 1 onward. Whenever a rect's `xMin` is less than the previous rect's `xMin`, it treats that as a line wrap. It then adds `rects.GetRange(lastIdx, i - lastIdx)` to the result and moves `lastIdx` forward. After the loop it adds whatever remains from `lastIdx` to the end, if anything remains. Empty input yields an empty list, as the comment says. The only problem is the local name `rst`, which hides the fact that each entry is a row of rects. I rename it to `rows` everywhere in the method.

This is purely a rename of a local variable, so nothing outside the method is affected and no callers change. I leave the comparison, the slicing arithmetic and the trailing-remainder check untouched. Existing behaviour worth keeping pinned by a test still holds. An empty list gives no groups. A single line gives one group. A rect that starts further left than the one before it begins a new group.